The equipment view test helper gives the player enough fans for stadium 2 and reopens the main menu once, but the EquipButton click can still fail. The helper should reliably reach a main menu whose buttons reflect the new stadium, so the equipment tests stop breaking.

Right now OpenEquipView tops up the player's fans to stadium 2's FansRequirement when short. It switches to Main/MainView, waits one frame and clicks ViewRoot/MainView/EquipButton. As the comment says, the main menu asks for the stadium when it is shown again. Reading the other code, I think it sets its buttons from the answer only when it is shown once more. So a single switch probably leaves EquipButton in its old state. A window left open from earlier steps may also sit over the view or stop the switch from taking effect.

I'll close all windows, switch to MainView and wait a frame, and do that twice. The first pass gets the stadium, the second lays out the buttons from it. I prefer this to waiting more frames after one switch, because the refresh is tied to the view being shown, not to time passing. When no fans are needed the extra pass does no harm. I'll update the comment to match. The equipment tests that use this helper should check that the click opens the view after a fresh fan grant.